A checkbox whose BackStyle is CustomColor loses its own background colour once it has been focused. The navy highlight stays behind after focus moves to the next control. It should get back the colour it had before it was focused, as other boxes do.

Today the Focused setter paints the box white on navy when focus arrives. On unfocus it self-assigns FontStyle and BackStyle so the style setters run again. That restores Font and ForeColor, and it restores BackColor only when BackStyle is not CustomColor. For a CustomColor box nothing remembers the user's colour, so Navy stays. The existing comment already admits the gap.

I'll record BackColor just before the highlight is applied, and only when the box is not already focused. That way setting Focused true twice doesn't capture Navy as the "original". On unfocus, after the self-assignments, I'll put that stored colour back if the box was focused and BackStyle is CustomColor. Having the BackStyle setter own a custom colour could also work, but that is a wider change than this needs. The test should build a page with an orange CustomColor box and a second field. It should check for Navy when focus lands on the box, then Orange after SelectNextXControl moves on.